When the conditions grid is in English-only mode, the permit conditions page does not work properly. Rows that have English text but no French text are dropped on save, so nothing the user entered is stored. Fully blank grid lines seem to get a missing-field error they should not get. Blank rows with no order number also seem to be reported as duplicates of each other. In English-only mode, rows with English text should save without French text. Empty grid lines should be ignored the same way they are in bilingual mode.

On save, the page keeps only the rows from UCCondition1.GetPermitConditionsDtoVos() whose trimmed EnText and FrText are both non-empty. It then sets Status and LinkStatus to "A" and calls insertCdPermitDefinition3. In English-only mode (UCCondition1.ShowEnglisgOnly), French text is normally blank, so every row is filtered out. The fix is to require French text only when that flag is off. English text stays required in both modes, so truly empty lines are still dropped. I don't want to blank FrText or change the DTOs. Only the filter needs to change.

The missing-field check counts blank fields and treats count == 3 as an untouched grid line. In English-only mode the French field is probably not checked, so a fully blank row can only reach 2. It then falls into the error branch and gets a message like "English text, Order No". I'll make the "all blank" threshold 2 when ShowEnglisgOnly is set and 3 otherwise. I should confirm in the counting code that French is in fact skipped in English-only mode; if it is not, this threshold would be wrong. Partially filled rows must still be reported in both modes.

The duplicate check compares trimmed English text, French text, Category and Notes. It uses listOrderNo to report each group once. Empty grid lines all match each other, so they would show up as a duplicate group with blank order numbers. A null OrderNo would also throw on Trim(). Skipping conditions whose OrderNo is blank, using StringUtil.isBlank, avoids both problems. A real row with a blank order number already gets the missing-field error, so it is not lost. Tests should cover three things. In English-only mode, saving English-only rows stores them and drops blank lines. A fully blank row gives no error in either mode, while a row missing only order number still gives one. Several blank rows produce no duplicate message.